Two bugs in DestructMe need fixing. The flashlight hint ("Press … to use the flashlight.") gets its layout reset while the player is already holding the flashlight key, when it should only do so when the hint is still relevant. Also, when an object fades out, every material lerps from the main renderer material's color rather than its own. Multi-material objects then fade wrongly or jump in color.

In the hint block, the line spacings of guitext[0] and guitext[1] are set to 1 and 1.35 whenever Time.timeScale is 1. The only check is that the game isn't paused, so this runs even on frames where cInput reports the Flashlight binding held. I'll also require !cInput.GetKey("Flashlight"), so that branch only runs while the key is up. I still need to look at the else path to confirm that skipping the branch while the key is held gives the right hint state, and not some other fallback.

In the fade loop, each material gets theShader, and then its color is lerped from thisRenderer.material.color toward colorEnd. Every slot starts from the first material's color. Also, reading .material can hand back an instanced copy. The fix is to lerp from mat.color, so each material eases from its own current color. Tests should cover two things. A renderer with differently coloured materials should reach colorEnd with no color jump. The hint spacing should stay untouched while Flashlight is held.